The comments in LibraryDatabase talk about "later phases" and a "v1" label. These refer to a development plan that readers of the code don't have. The comments should say plainly what the file does and what the versioning rule is, with no roadmap jargon. Related repositories also use single-letter parameter names that should become readable.

The class summary says data migration is "deliberately left to a later phase". The Migrations doc says "later phases append further entries". The first migration is tagged "v1". "Phase" only means something to someone who knows the project's plan, and "v1" is ambiguous: it could be the app's version or the schema's. What the code actually does is simpler. Migrations are forward-only, they are tracked by PRAGMA user_version, and the schema version equals the array index plus one. So I'll reword the comments to say the file holds only schema and does not migrate data. New schema versions append entries, and the first entry is labelled "Schema version 1".

Only comments change, so the SQL and the migration order stay exactly as they are. No new test is needed, though existing migration tests should still pass. In the same pass I'll rename the single-letter parameters in SqliteScreenshotRepository.AddAsync and SqliteProjectRepository.UpsertAsync to record and summary, since `r` and `s` read poorly.